This screen no longer compiles. The base screen types it relied on no longer live in the separate Base namespace, and the "reload without focus change" event call no longer accepts an empty argument list. It needs to build again, and the line-list reload, with or without the item-code filter, must behave as before.

Today the screen imports TalviVel.Screens.Base. Its line-matching logic sets myItemCodeFilter to filterByItemCode when the same item with the same quantity appears at least twice, or clears it to an empty string otherwise. In both cases it then calls ScreenEvents.ReloadWithoutFocusChange() with no arguments. The base screen types now probably sit directly in TalviVel.Screens, so the extra using is stale. The reload method probably now takes explicit parameters instead of offering a parameterless form, so both call sites fail to compile.

I'll drop the stale using rather than keep an empty namespace alive. At both call sites I'll pass null, null and false, which I expect matches the old default behaviour. I still need to check the signature to confirm what each argument means and that false really keeps focus where it is. The rest of the file and any other callers of this method also need checking. A test should cover both paths, the duplicate case that sets the filter and the plain case that clears it. Each should reload the list with the right filter applied and leave focus unchanged.